CarCost in the car selection screen guards the previous-price lookup with a separate t_index variable and an if/else. It exists only to avoid reading element -1 when _index is 0, which the ternary already prevents. This redundancy makes the method harder to read. It should be simplified so the displayed count-up behaves exactly as before.

Right now CarCost sets t_index to 1 when _index is 0 and to _index otherwise. It then reads mi_costOfCar[t_index - 1] only in the false branch of the `_index == 0 ? 0 : ...` ternary. In that branch _index is never 0, so t_index always equals _index there. The t_index - 1 lookup is just mi_costOfCar[_index - 1]. The only case the clamp was meant to cover is already handled by the ternary's early 0, and it avoids the -1 read on its own. So I can delete t_index and index with _index - 1 directly. I'll also trim the summary comment that still mentions t_index.

The early return for owned cars through CarUnlockCheck stays in the same place. The iTween hash keeps the same time, delay, easing and CostShow callback. A test should check that index 0 counts up from 0 to mi_costOfCar[0], and that a higher index counts from mi_costOfCar[_index - 1]. It should also check that an unlocked car triggers no animation.